Looking up a scenario by ID still casts `ScenarioManager` to `IModelingElementManager` before calling `Element`. The same kind of cast to `IProjectApplicationModel` appears before `ProjectManager`. These casts are noise now that the members can be reached directly. Remove them so scenario lookups read plainly and consistently across the product.

In this action, `project.GetScenarioAnimationSettings` is followed by a scenario lookup. It casts `project.ScenarioManager` to `IModelingElementManager`, calls `Element(this.ActiveScenarioID)`, then casts the result to `IScenario`. Other places in the product do the same through `DomainDataSet.ScenarioManager`, and several also cast the application model to `IProjectApplicationModel` to reach `ProjectManager`. The direct form only compiles if the scenario manager type itself exposes `Element` and the application model exposes `ProjectManager`. I still need to confirm that those interfaces provide these members directly. If they do, the intermediate casts do nothing except make the reader wonder whether they are needed.

I keep the outer `(IScenario)` cast, because `Element` still returns a general element. Behaviour should stay identical. The same ID goes to the same lookup, and the negative-increment handling that follows is untouched. I make the same edit across every file with this pattern, so no call site keeps the old form. A build is the real check here. Existing tests for the animation settings and scenario-dependent results should pass unchanged.